Several methods in the CRM REST manager hold a search result in a temporary variable and then return it on the next line. This adds noise without adding meaning. The lookups should return their results directly, with identical behaviour, as part of a wider cleanup of redundant code.

Two lookup methods build a searchQuery and URL-encode the value with HttpUtility.UrlEncode. They then build an Eq filter on the field, call ExtendedSearch<CrmObject>, put the result in a local named results, and return it. GetLowestCrmObjectByFieldFromModule returns results.FirstOrDefault(). Nothing reads or changes results between the assignment and the return, so the local is noise. The same pattern is being cleaned up elsewhere: AutoCorrect, GetFileName, an unneeded null-conditional on a freshly constructed ColumnData, and redundant parentheses around a throw.

I return the call directly, chaining FirstOrDefault in the second method. Evaluation order is unchanged and ExtendedSearch is still called once. A null or empty result flows through the same way, because FirstOrDefault on an empty sequence still gives the default. I don't touch the encoding or the filter. No caller should need changes. Existing tests on these lookups should pass unchanged: the first method returns the full set, and the second returns the first match or null when nothing matches.